After a saved hero is chosen, their own damage, thievery and rage multiplier are not applied, so the hero fights with the wrong stats. The character screen's arrows also start from a stale position once a hero is chosen. The menu test should cover both.

The menu test starts as Sting with a level, life and armour saved, opens the character screen, and checks the title, the HP label and the armour pieces. Nothing seeds or checks Damage_, Thievery_ or RageMultiplier_. UIManager applies armour and the rage ability from PlayerPrefs but leaves Player_Battle.damage, CoinManager.thievery and RageManager.rageMultiplier at whatever they held. I am making UIManager read them per active hero, with defaults matching what their Start methods probably give: 1 for damage and the multiplier, and GetInt's 0 for thievery. So I seed 3, 2, 2 and assert those exact values on the live instances.

Choosing Sting or Lioness in Button_SubMenu now resets UIManager.positionInt to 0, because the arrows count from the active hero in the middle. To pin that, the test clicks Button_MoveCharacterRight, waits 1.2 for the slide, and expects the title to still read char4. The IAP_Manager fix, which picks the hero from the title shown and keeps a failed purchase on that screen, gets its own store test.